Building a map label layer from a label renderer breaks when the renderer omits things that are optional. A symbol with only a font colour and size, lacking border and background colours, or a renderer like {"type":"simple"} with no symbol at all, should still produce a usable label layer. Missing colours should fall back to the label symbolizer's defaults, with no background box. Many services publish such minimal renderers, so they need to load.

In the label-building code, symbolDic starts as null and is only set when the scheme has a "symbol" or "defaultSymbol" key. A renderer such as {"type":"simple"} leaves it null, so reading any setting from it probably fails. Even with a symbol present, fontColor, borderColor and backColor are built by indexing color, outline_c and backgroundColor directly. When an entry is absent, that array is probably null and the indexing throws. My plan is to start symbolDic as an empty dictionary, so a missing symbol reads as "every setting missing" and I don't have to add a separate branch. For the colours, a missing font or border colour keeps the symbolizer's current FontColor or BorderColor. A missing background becomes Color.Transparent. That keeps the existing defaults and avoids inventing new ones.

The tests extend the existing label test. With a symbol that gives only a red colour and fontSize 9, BorderColor should stay Color.Black and BackColor's alpha should be 0. With {"type":"simple"}, FontColor should stay Color.Black. I'm also adding a unique-value case without a defaultSymbol for point, polyline and polygon layers. It checks that the only category is the listed value, with FilterExpression "[kind] = 'a'", and that no catch-all category appears. I still need to check whether that path already behaves this way or needs a fix too. Separately, the Base64 bitmap helper disposes its MemoryStream while the Bitmap still needs it, and an outline pen is never disposed. Both are worth fixing at the same time.